Across the LtePvT measurement parameters, the small helper `PickExternalObject` that fetches a parameter from the data dictionary stores the result in a throwaway local and then returns it on the next line. This pattern appears in many parameter classes for the X and Y reference levels, the scale-per-division settings and the boolean flags. It adds noise and makes the helpers look inconsistent with one another. Please tidy these helpers so each one simply returns the fetched value. Behaviour, keys and types must stay exactly as they are today. This is cleanup only.

Every `PickExternalObject` overload in these LtePvT parameter classes does the same thing. It calls `data.SafeGet<T>` with either a fixed key or a caller-supplied key, assigns the result to a local named `obj` or `parameter`, and returns that local unchanged. In this file the overloads cover an `IBooleanParameter` looked up by a `key` argument, two `IDoubleParameter` lookups ("PVT_XRefLevel_RfEnv" and "PVT_XScalePerDiv_RfEnv"), and four `ITimeParameter` lookups for the rise and fall X reference level and scale per division. The locals are never inspected, null-checked or reused, so they carry no meaning.

I'll collapse each body to a direct `return data.SafeGet<T>(...)`. The other approach the code suggests would be to hoist the lookup into one shared generic helper, since every overload has the same shape. That would touch call sites and the private static signatures, which is more than this cleanup needs. Keeping each overload private, static and with its current parameter list means nothing outside the classes notices. I'll keep every key string character for character and every generic type argument as it is. A typo in a key such as "PVT_XScalePerDiv_Fall" would probably show up only at runtime, as a lookup that finds nothing.

The same redundant local appears in the sibling parameter files for the Y reference levels, the Y scale per division (including the plain "YScalePerDiv" key) and the other boolean picker. There it also has a blank line before the return. I'll apply the same simplification there so the helpers read uniformly. The methods that call these helpers, such as `FirstChange`, stay unchanged.

No new behaviour needs pinning down. The existing tests that exercise these parameters, if there are any, should still pass. A focused test could check that each class resolves its external object from the expected key, or that a stubbed dictionary returning null for a key still yields null. That guards against a key being altered by accident during the edit. Beyond that, a build plus a careful read of each string literal is the main check.